The sample projects live in build output folders with opaque, numbered names such as "003_CsDelegate", "010_part" and "007_part". These names say nothing about what each folder contains, and they tie the tests to an arbitrary ordering scheme. Each sample's output folder should be named after the program it produces (CsDelegate, Module, MessageBoxDemo). The tests should keep locating and running each executable from its folder under the new names.

Today each test builds the path to a sample executable by passing a folder name to Output and joining it with the executable's file name. CsDelegate.exe is found under "003_CsDelegate", Module.exe and its config, kernel32.dll and User32.dll under "010_part", and MessageBoxDemo.exe under "007_part". Those folder names carry numeric prefixes and, in two cases, the generic word "part". When the sample folders are renamed to match the programs they build, these literal strings stop matching and every test fails to find its executable.

I am updating the three folder arguments to "CsDelegate", "Module" and "MessageBoxDemo". The Module rename has to happen in two places: the direct run test and the loop that copies the four files into a random temp folder for the missing testdll.dll case. If I update only one, the other test breaks on its own. I could hide the folder name behind a helper keyed by executable name, but the folder now equals the executable's base name only by convention. Plain literals keep each test readable and match how the tests are already written.

Other things must change too. The sample project directories themselves need renaming, and the build setup that decides where outputs land probably needs a look, as does anything else that refers to the old names. Output's behaviour stays as it is. The expected stdout strings and exit codes remain identical, so the tests still check the same behaviour: sine and tangent text, the greeting and squares, the missing DLL message with exit code 1, and the message box caption and text.